Several job test classes each carry their own private copies of the same reply-reading and document-call helpers. These cover reading a value at a dotted path, a reply's outcome, fetching the document context, and revision-carrying writes and reads. The copies are identical and will drift apart as tests are added. The wanted outcome is one shared definition that every drawing job test uses.

In ProjectedDimensionJobTests, At walks a dotted path through objects and array indices and returns either the string or the raw JSON. Call fetches the context from get_document and fills in document_id and expected_revision from its revision. For a write it adds a fresh operation_id, and otherwise bridge_instance_id. It then asserts success and returns data. DrawingViewLocalCutJobTests, EntityJobTests, AnnotationJobTests and ConstraintJobTests repeat At, and some of them also repeat Outcome, Context and a Write that uses write_revision. That is duplication with no reason behind it.

I am moving all of these into one internal static class in the test namespace. Each file pulls it in with a using static directive, so call sites stay unchanged and nothing has to be renamed. I prefer this to a shared base class because the tests are plain classes and inheritance would add coupling. Helpers specific to one file stay local, such as Structure, Data and Create. I also keep the two revision fields exactly as they are: Write uses write_revision and Call uses revision. The existing tests are the check. They should compile without ambiguous overloads and pass unchanged. The remaining test files that are not yet converted probably still need the same edit.